The inside-out circle filter is very hard to read and review. Its locals carry meaningless names such as num3, num5, num13 and v, and its pointers are numPtr, numPtr2 and numPtr3. So the geometry (centre, inscribed radius, mirrored radius, angle, edge fade) and the cropping step can only be followed through the comments. The neighbouring polar filter has the same problem. Give the values in this filter names that say what they hold, and drop redundant clutter in the final draw call. Rendered output must stay exactly the same.

The filter takes the circle inscribed in the source image and turns it inside out. For each destination pixel it measures the offset from the image centre. If the pixel lies inside the radius, which is the smaller of the half-width and half-height, it samples the source at the same angle but with the radius mirrored, so the centre reads the rim and the rim reads the centre. It samples with Filter.ClampBicubic. Pixels in the outermost one-pixel ring get their alpha scaled by the remaining distance to soften the edge. After that, if Bool1 is set or Bool2 is clear, the result is redrawn onto a new bitmap. That bitmap is square when Bool1 is set, and filled with Color1 when Bool2 is clear.

None of this is visible from the names. num5 and num6 are the centre, v is the radius, num11 is the vertical offset, num13 the distance, num14 the angle, num15 the mirrored radius, and num3/num4 the sample coordinates. num16 is the edge fraction, and num18/num19 are the output size. The source base pointer, the advancing source pointer and the destination pointer are numPtr, numPtr2 and numPtr3, and num9 is the row padding. I want to rename each one to its role: centerX, centerY, radius, dy, distance, angle, mirroredRadius, srcX, srcY, edgeFraction, newWidth, newHeight, srcPtr, srcPixelPtr, dstPtr and rowPadding. I'll apply the same vocabulary in the polar filter so the two read alike.

I'm keeping this to a rename rather than restructuring the loop, because any logic change would have to be checked against rendered output. There is one small cleanup. The DrawImage offsets wrap an (int) cast around an expression that is already integer arithmetic: an int difference divided by the int 2. Dropping the cast leaves the same truncating division, so negative offsets still centre the old image on the smaller square exactly as before.

Some oddities stay as they are, because fixing them is a behaviour question, not a naming one. The row padding is added on every pixel instead of once per row. The comment notes this relies on the stride being width times 4. The advancing source pointer also looks like it is only incremented and never read, since sampling goes through the base pointer. I'll keep both untouched here and leave them for a separate look rather than mix them into a pure rename. The renames must also not alter the order of double and int arithmetic: the centre must still be computed with 2.0, and the edge test must still use distance >= radius - 1.0.

Nothing outside these methods should need to change, since only locals are renamed. Any signatures and the info fields Bool1, Bool2 and Color1 stay the same. It is still worth a quick check that nothing else in the file shadows or reuses the new names.

A test should pin down that output is byte-identical to the current behaviour. It should cover a non-square image, so the radius comes from the shorter side and the crop offsets go negative. It should also cover each combination of Bool1 and Bool2, including the case where Bool1 is clear and Bool2 is set, which skips the redraw. Comparing the soft-edge alpha values and the square output size would catch any slip in the edge test or in the size bookkeeping.